When several messages are saved in one pass, two of them can get the same timestamp-based name if they are handled in the same millisecond. The second then overwrites the first's text file and shares its attachment folder. Every message should keep its own files.

Inside the loop over iMessage, each message builds datumtijd by joining day, month, year, hour, minute, second and millisecond from System.DateTime.Now, with no separators and no zero padding. That string is probably used to name both the saved text file and the attachment folder under TargetFolder. Saving a batch of messages is fast, so two iterations can land in the same millisecond and produce the same stamp. The later message then writes over the earlier one's file and drops its attachments into the same folder. The lack of padding may also let two different times join into the same string, for example day 1 month 11 against day 11 month 1.

Adding the loop index i, after an underscore, makes names unique within a single run, but it does not cover the padding cause across runs. The underscore keeps the index from merging with the millisecond digits. I'm choosing this over reformatting the date, which would rename every file, or sleeping between saves. The name format stays as it is up to the suffix. A test should save several messages in one run and check that each has its own text file and attachment folder.